In the star zones of this character script, pressing V to talk or E to eat is unreliable. The checks run inside OnTriggerStay, which fires once per physics step rather than once per rendered frame. A key release that lands on a frame with no physics step is lost, so the player has to press again. When a frame runs several physics steps, one release can count more than once and skip a dialogue line. Each V or E release made while standing in a star zone should act exactly once, whatever the frame rate.

Right now OnTriggerStay calls Input.GetKeyUp("v") and Input.GetKeyUp("e") directly. It does this in the etoile1b, etoile and etoile2 branches to advance conversations, open the dialogue box, play sounds, or eat the star. GetKeyUp is a per-frame signal, but OnTriggerStay follows the fixed timestep. If a frame has no physics step, the release is never seen. If a frame has two steps, both read true and the action runs twice. The existing doc comment on OnTriggerStay already admits that a release only counts on a step that happens to follow it. Update is nearly empty; it only handles space.

My fix is to latch the release in Update, which runs every frame, into fields vUp and eUp. Each branch in OnTriggerStay then tests the flag and clears it as soon as it acts, so one release drives exactly one step. I could move the dialogue logic into Update, but that would need its own record of which zone the player is in. The trigger callbacks already give me that, so a latch keeps the structure and only changes where the key state comes from. OnTriggerEnter clears both flags. That way a press made while walking around does not fire the moment the player enters a zone. A press made outside any zone can still linger until the next enter, and that reset handles it. The etoile branch checks E before V on the same call. Each flag is independent, so a frame with both releases handles both.

The same pattern is needed in the other dialogue scripts that poll keys from OnTriggerStay, such as the V-driven talk scripts and the space-driven one. Those get matching fields, Update hooks and enter resets. The OnTriggerStay comment here should then describe the new behaviour. A test should drive one V release across a frame with zero physics steps and across a frame with two, and expect conv to advance by exactly one each time. It should also check that a release made before entering a zone does nothing.